Submitting the same HTML form twice in one view loads the wrong address the second time. The first submit loads the action with its query, but the second adds a second query onto the first one. Each submit should load the form's action followed by only that submit's query, so that repeated searches and other repeated submits keep working.

Form's submit handling builds the query suffix and then writes the combined address back into its own target field. That covers all three cases: a missing or "_self" target, a UrlValue target and a plain string target. It then resolves that field against the document base and passes the result to setPage. The field is supposed to hold the action, so after one submit it holds the action plus "?q=a", and the next submit appends its query to that. I could try to save and restore the field around the load, but the simpler fix is a local address variable used for the URL, leaving target alone. This also covers the _self case, where the field would otherwise stop being null or "_self" after the first submit and later submits would take the wrong branch.

The test should use a pane that records setPage calls instead of loading them. It lays out a form with an absolute action, one named input and a submit button, then clicks the button twice. Both recorded addresses should be the action with "?q=a" exactly once.